A device whose name or comment contains a comma cannot be saved and reloaded: the properties string gets more than five fields and parsing rejects it. Free-text name and comment should always produce a string that parses back into a usable device.

Today `CreatePropertiesString` appends identifier, group, title, `m_zDeviceName` and `m_zDeviceComment` separated by commas, with no handling of the separator. The doc comment itself admits that any comma in a text field gives more than five fields, and `ParsePropertiesString` rejects that. Name and comment are the free-text fields where users are most likely to type a comma, so those are the ones I target. Whether title or group can also contain commas still needs a look.

Quoting or escaping would be lossless, but it means changing `ParsePropertiesString` and keeping already-stored strings readable. Swapping each comma for a semicolon keeps the exact five-field layout, and the parser needs no change. The cost is that a comma comes back as a semicolon after a round trip. I use `?.` so a null name or comment still appends nothing, as it does now. I also drop the stale sentence from the doc comment. A test should check three things: a name "A,B" and a comment "x,y" give exactly five fields, the string parses, and a null name still produces a valid string.